The passive-activation game event prefab ends up with two GameEventController components. The sequence component requires a controller and adds its own before the explicitly listed one is added. The prefab should carry exactly one controller, so the sequence and its states are driven by a single controller.

BuildActivationSequence creates the "GameEvent_PassiveActivation" prefab through StandIn.Content.MakePrefab. It passes PassiveActivationSequence first, then GameEventController and LifeTime. Probably PassiveActivationSequence declares a required-component dependency on GameEventController, so adding it first makes Unity insert a controller. The later explicit add then creates a second one. With two controllers, the states such as Queue and RaisePassive may be picked up or ticked by the wrong one, or by both. The simplest fix is to list GameEventController and LifeTime before PassiveActivationSequence. The requirement is then already met when the sequence is added. I'll leave a short comment saying why the order matters.

Dropping GameEventController from the list would also give one controller. But it would hide a dependency the builder should state openly, and it would break if the attribute were ever removed. Other event builders that pair a sequence with a controller probably need the same ordering check. A test should build the prefab and assert there is exactly one GameEventController on the root.